When code is selected from bottom to top (the anchor comes after the caret) and a command that replaces the selection runs, the replacement goes wrong instead of cleanly replacing the selected text. Upward selections should be replaced exactly like downward ones, so users can select in either direction.

The editor code that applies a command's result works out a start offset from oStartLine/oStartIndex and an end offset from oEndLine/oEndIndex. It then calls ssEdit.Replace(start, end - start, newCode). When the selection runs upwards, the anchor lies after the caret, so end is smaller than start and the length is negative. The replacement then fails or lands in the wrong place. I'll normalise the span to start at Math.Min(start, end) with length Math.Abs(end - start). This keeps the empty-selection case, where start equals end, as an insert at the caret. I prefer this to swapping the line/column pairs beforehand because it is a single, local fix. I'll also wrap the edit in a using statement, so a throw before Apply still disposes it and frees the buffer for later edits.

The test should open the calculator and select upward from line 8 column 10 to line 5 column 1. It then runs add-license-header and checks three things. The header is present. "return a + b;" appears exactly once, which shows the selection was replaced and not duplicated. Everything from "public int Divide" to the end is unchanged.